The Telegram notification service always talks to the default Telegram Bot API server. Operators need to be able to point it at a different Bot API endpoint, set through the application's settings. Notifications to admins must keep working after the Telegram.Bot library is upgraded.

Right now TelegramBotService builds its TelegramBotClient from botKey alone, so every call goes to the library's built-in API address. Deployments that need a self-hosted or proxied Bot API server have no way to redirect it. The library also now exposes SendMessage where this code calls SendTextMessageAsync. I'm upgrading it, so the admin broadcast loop over IdAdmins has to move to the new name. The chatId, text and Html parseMode arguments carry over unchanged.

To set the endpoint, I'll construct the client with TelegramBotClientOptions, passing botKey and the value of SettingsService.GetValue("TGApiUrl"). I prefer that over hardcoding a URL or adding a constructor parameter, because the other settings already come from SettingsService. I still need to check what GetValue returns when the key is missing or empty. The options type probably treats a null base URL as the default server. An empty string might not be treated that way, so the settings defaults need to supply the key. A test should confirm that the client targets the configured URL and falls back when none is set.